The chat test fixture makes Bob accept Ann's invitation by calling the connection manager's invitation response directly. That skips everything a real user does: Bob never pastes the mailed code into the program, never fetches the invitation, and never presses Join. So the path people actually use to join a group by pasted code goes untested. The fixture should join Bob by the mailed code through the program's own Tools > Paste Invite Code flow. A test should then confirm that Bob ends up in exactly the "friends" group Ann invited him to.

Right now AcceptInvitation runs InvitationResponse on the UI thread with Bob's user and stored hash and throws unless it returns CreateMembershipResCode.OK. It is quick and reliable, but it only exercises the service call. The paste-code command, the dialog that takes the code, the invite details dialog and its Join button are never driven. I want the fixture to take the user's path so a break anywhere in that chain fails the tests.

The catch is that _app.Commands.PasteInviteCodeCommand() probably shows modal dialogs, so the call blocks until they close. I can't click buttons from outside after the call returns. Inside Run I'll start a System.Windows.Forms.Timer before invoking the command. Its Tick still fires while a modal loop pumps messages. On each tick it looks through Application.OpenForms. For a PasteInviteCodeForm it fills the text box with the code in "N" format and clicks the OK button. For an InviteDetailsDialog it clicks the Yes (Join) button. I stop the timer around PerformClick, because the click can open the next modal dialog and I don't want ticks piling up inside it. Then I restart it and return. A small recursive FindControl<T> finds the first control of a type, and for buttons it matches DialogResult. That avoids depending on control names. Once the command returns, I read _user.Groups and return their names, so the fixture can hand them to a test.

One edge case: the details dialog likely needs to know who the user is. In the real program that state comes from signing in, not just from creating the account. The new-account dialog does LoginAccount and stores the user's email addresses in the settings before OnLoginSucceeded. The fixture currently skips both, so I'll add them to CreateAccount and throw if LoginAccount isn't OK. Whether the invite dialog really reads those addresses still needs a look. Matching the real sequence is cheap either way. If no dialog ever appears, the command just returns and the group list shows the failure.

The fixture has to change to match. AnnAndBob keeps the returned names in a new readonly BobsGroups field, and AcceptInvitation goes away because nothing else uses it.

The new test should check that BobsGroups equals exactly { "friends" }. That proves the pasted code joined the right group and nothing extra. The existing online checks, which the test class constructor runs before each test, confirm the membership works end to end.